The extern wrapper classes in VRC.Udon.Wrapper.Modules name the local that holds the return of IL2CPP.il2cpp_runtime_invoke inconsistently: mostly intPtr, and in at least one place ptr2. The name says the variable's type, not its role, so readers must trace each use to see it is the native call's return value. I want that local to have one name that says what it is, the same in every wrapper method and class. Behaviour, signatures and the order of calls must stay as they are; this is a readability cleanup only.

Every wrapper method here has the same shape. It builds an argument block (null for the Name getter, a two-slot stackalloc for the heap/parameterAddresses externs and for the componentGetter/blacklist method) and calls IL2CPP.il2cpp_runtime_invoke. It then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary, and for value-returning members it turns the returned pointer into a managed value. In this file the Name getter converts it with IL2CPP.Il2CppStringToManaged. In the sibling classes, GetExternFunctionParameterCount unboxes it with il2cpp_object_unbox. The local that receives the invoke result is called intPtr almost everywhere, and ptr2 in one sibling class. Neither name tells the reader that this is the native call's return value.

The problem is naming, not logic. intPtr only repeats the declared type, and ptr2 reads like a second argument buffer, which is confusing next to a local already called ptr. So I am renaming the local to result in each method, here and in the sibling wrapper classes. result fits both kinds of method. In getters the value is returned after conversion. In the void-returning `__get_limit__`, `__set_boneName__`, `__Equals__`, `__GetHashCode__`, `__GetType__` and similar externs, the value is assigned and never read. The comment in one of them already says only the exception slot matters.

I considered dropping the unused assignment in the void methods and calling il2cpp_runtime_invoke as a bare statement. That would diverge from the other wrappers, which all keep the assignment. It would also make this more than a rename, and I want the edit to be trivially reviewable as behaviour-neutral. Keeping every method the same shape also makes later bulk edits across these classes easier. I am also keeping the existing comments as they are, because none of them mention the old variable name.

The main edge case is a name collision. result must not clash with a parameter, field or other local in the same scope. In this file the parameters are heap, parameterAddresses, componentGetter and blacklist, and the argument buffer is ptr, so nothing here is called result. Still, I need to check each touched method in the other classes, especially any with extra locals, before relying on that. A second point: in the Name getter the rename must reach both the assignment and the Il2CppStringToManaged argument. In the parameter-count methods it must reach both the assignment and the il2cpp_object_unbox call. A missed site would fail to compile rather than misbehave, so the compiler will catch it.

Beyond this file, the same rename has to go into the other wrapper classes in the namespace. Those include the one built around ExternUnityEngineCameraGateFitParameters, where the ptr2 spelling lives. Other extern wrappers probably share the pattern and should get the same treatment, so that a search for intPtr or ptr2 as this local comes back empty. I also need to confirm that nothing refers to these locals by name, for example through string-based reflection. That is unlikely for locals, but worth a grep.

For testing, there is no new behaviour to pin down. The build must succeed, and existing coverage of Name, GetExternFunctionParameterCount and the heap-based externs should pass unchanged. A useful check is that Name still returns the converted native string and still surfaces native exceptions through RaiseExceptionIfNecessary. Another is that the parameter count still comes back unboxed as the same int. A simple source check that no wrapper still declares an intPtr or ptr2 local for the invoke result would keep the convention from drifting.